Importing a changed record does not update the stored copy. The refresh step copies values the wrong way, so an import that should overwrite existing data leaves it stale or reverts it. Imports need to carry the incoming values onto the stored object and report a change correctly.

The current call passes the clone of the existing object as the first argument to RefreshObjFunc and newObj as the second. Under the documented contract, the first argument is old and receives the new values. But the implementations of RefreshObjFunc probably treat the first argument as the source and write onto the second. The result is that the fresh clone or new instance pushes its values into newObj, and target stays unchanged. The change flag then also reflects the wrong object. I would rather settle the contract as (source, target) and pass newObj first, so the argument order reads naturally. That means rewriting the summary comment, and every existing RefreshObjFunc implementation in other files still needs a look to make sure it agrees with this order.

The isChanged logic still ORs in old == null, so new objects are always reported. The Id1 and Id2 clearing still runs on target after the refresh. A test should import a record whose fields differ from the stored one and check that target ends up with the new values, that newObj is left untouched, and that isChanged is true. A second case with identical values should report no change.